The validation helpers crash with a NullReferenceException when an element has a property set through a MultiBinding or PriorityBinding rather than a plain Binding. Forms that use such bindings must validate and clear errors without throwing, just as forms with ordinary bindings do.

The first helper walks the element's local values. For every data-bound property it calls BindingOperations.GetBindingExpression and then UpdateSource, which is what runs the validation rules. GetBindingExpression only returns a plain BindingExpression. For a property bound through a MultiBinding or PriorityBinding it returns null, even though IsDataBound is true, so UpdateSource throws. I am switching to GetBindingExpressionBase. It returns the expression for any binding kind, and UpdateSource is declared on BindingExpressionBase, so the rest of the loop keeps working. Casting or filtering by type would drop those bindings from validation entirely, which is not what I want.

The clearing helper has the same problem. BindingOperations.GetBinding returns null for non-Binding kinds, and the code then reads ValidationRules on it. With a null-conditional, the lifted comparison becomes false, so those properties are skipped instead of throwing. A multi-bound property's own ValidationRules are therefore not looked at during clearing, and that probably still needs a look.

Tests should put a MultiBinding and a PriorityBinding on an element and run both helpers. They should check that neither throws, and that validation still runs for a plain Binding as before.